The project box in the editor should show how many changes the open mod has, as readable text, and show nothing when no mod is open. The UI tests should check what the user actually sees in the box, not only the raw count on the main view model.

Right now the UI test checks vm.ChangesCount == 1 to confirm that "project box counts the change". That only proves the main view model has a number. It does not prove the editor's project box displays it. The editor view model already exposes ProjectTone, ProjectHeader and similar bound strings, so I give it a text property for the change count. It returns "" when P is null and otherwise formats Main.ChangesCount through Fmt.Changes. I add its name to RaiseInstallState so the binding refreshes along with the other project-box properties.

Both test variants then assert on vm.Editor.ChangedText containing "1". That checks the displayed text rather than the integer, and it stays loose enough not to depend on the localized wording around the number. The weakness is that "1" would also match something like "10" or "21". With exactly one edit saved, as the preceding check confirms, that is acceptable. The no-mod case, where the text is empty, probably deserves its own check too.